The joins model class is cluttered with redundant casts: to EList, to InternalEObject, to EClass, and to object. They hide what the code does and make reviews harder. The goal is readable accessors with the same behaviour, in line with the tidy-up happening across the other model classes.

Today getJoin lazily builds an EObjectContainmentEList for Join at feature 0, casting both the new list and `this` along the way. eStaticClass casts DatafoundationPackage.Literals.JOINS to EClass, and eGet casts getJoin() to object for case 0. None of these casts changes anything at run time. Dropping them is behaviour-neutral provided the types already line up. I'll drop them rather than add helper methods or restructure, because the same mechanical cleanup is going into the calculation, dimension and featured-attribute-reference classes, and this one should match.

The risk is at compile time. This class must already implement InternalEObject. The containment list must be assignable to the join field, and the JOINS literal must be typed as EClass. The build will confirm that. Existing behaviour should still be pinned by a test: getJoin returns the same list instance on repeated calls, added joins report this object as their container, and eGet(0) returns that same list.